The game's core classes import Android namespaces they do not need, which ties shared game code to one platform. The screen/level state type is also private to the main game class, so no other code can refer to it. Both should be fixed.

Right now the game class nests a private enum `state` that lists the screens (gameOver, scroll, scroll1, mainmenu, help, levSelect) and ten level values, and `gameState` holds one of them. Because the enum is private, nothing outside this class can name a state. The file also imports `Android.App`, and two other game files pull in Android usings, one of them a long list of Android, Java.Interop and Gms.Ads usings. As far as I can tell, none of these are needed by the game logic, and they keep the code bound to Android.

My plan is to move `state` out of the class so it sits at namespace level in `Tank_Shooter`. I will keep its name and its values in the same order, so `gameState` and every comparison that uses it keep compiling without edits. I also want to drop the Android usings, but I still need to check that no remaining code depends on them, such as ad views or Activity calls. The summary comment about the states now sits above `gameState`, and it still reads sensibly there. A build on a non-Android target should confirm that nothing Android-specific is left behind.